Loading a saved test sequence fails when a matrix crosspoint step (step 012) holds a value that its combo boxes do not list. A Y rail that belongs to the other matrix variant, or a pin name that has since been dropped from the list, makes loading throw, and the step is lost. Such stored values should survive loading. They should show as the selection and be written back unchanged on the next save, so that opening and saving a sequence never silently drops or breaks a step.

Today the parameter loader for step 012 walks prf_parameter_lst. For each of "cmb_matrix_1_y", "cmb_matrix_1_x2" and "cmb_matrix_1_x1" with a non-null value_0, it sets SelectedItem to Items[FindStringExact(value)]. The comment above it already admits the flaw. When the text has no exact match, FindStringExact returns -1, the indexer throws, and the exception leaves the method. Whatever code around it catches that, the step does not come back intact. The matrix Y list probably depends on the variant, so a sequence written with one variant carries Y rails the other does not offer, and old pin names fall out the same way.

I could skip unknown values and leave the combo box on its default. That quietly changes the test, and the next save writes the default over the stored value. I would rather add the unknown text to the Items and select it. ComboBox.Items.Add returns the new index, so one expression does it: if FindStringExact gives -1, SelectedIndex takes the result of Add, and otherwise it takes the found index. Because the selection then holds the original text, saving writes the same value back. FindStringExact does get called twice, which is fine for lists this small. Values that are null are still skipped, as before.

Step 008 has an identical loader, with the same three parameter names on the cmb_008 controls. It needs the same treatment, and its doc comment should say that unknown text is added, as in step 012, and no longer that it throws. Other steps that fill combo boxes the same way, such as the 026 range, probably need a look too.

A test should build a sequence whose step 012 stores a Y value of "12" that the current variant does not list, with a second step alongside. It should check that loading gives both steps, that save_ablauf succeeds, and that after reloading there are still both steps and cmb_matrix_1_y still reads "12".